When the data selector calls LoadSchemaAsync again on a data source that already has its schema and layout loaded, the provider reloads the schema. That drops the members loaded for the layout, so the grid's result changes or empties. A repeated schema load should still report completion and leave the current result intact.

Today DataSourceBase.LoadSchemaAsync forwards every call to DataProvider.LoadSchemaAsync when a provider is set. Reloading the schema in the provider discards the members already loaded for the current row and column layout, so a later RefreshGrid produces a different result. The data selector probably calls it again just to get the LoadSchemaCompleted notification. I'd rather not make every provider idempotent. Instead I'll make the data source load the schema once per provider. In OnSchemaLoaded I keep the event args, but only when e.Error is null and e.Cancelled is false, so a failed or cancelled load can still be retried. A later call raises LoadSchemaCompleted with those stored args and does not touch the provider. The stored args must be cleared in the DataProvider setter, because a new provider needs a real load.

The test takes the first result column from the ElbeTra source. Inside Olap.Wait it calls LoadSchemaAsync and then RefreshGrid. It asserts that the completed event fired and that the first column is unchanged.